The configurator form no longer builds against the current device library. The library now names its commands, device types and functions differently, and the form still refers to the old names for connecting, saving the configuration, writing one sensor's coefficients, verifying, and toggling streaming. The protocol radio buttons on the form have also been renamed from the Centronix names to Torviria. The form should compile against the new names and behave exactly as before: same device-type branches, same function checks, same protocol codes. Comments that mention the old names should match the new ones.

Right now the form's fill routine and the command buttons use the old library names, and the shared value-changed handler uses the old button names. Connecting calls RUN with eCMD.CONNECT, saving uses SAVE_CONFIG, the four per-sensor write buttons use WRITE with an index from 0 to 3, verify uses VERIFY and the stream button uses STREAM. The fill routine branches on device types A_424_AF_1, A_424_AF_2_1G and A_424_AF_2_1_0G. It also checks GetFunction for VS2_Dut_out_F, which gates loading output slots 31 and 32, and the save path checks VS2_Dut_out_A, which forces slot 58 to 0 when slot 57 is 1. Protocol slot 33 is mapped to and from RB_Centronix, RB_Omnicomm, RB_ModBus_rtu and RB_Centronix_MD.

The library's eCMD, eDevices and eFunction members have been renamed, so every one of these references breaks. The other form files already use the new names: DetectDevice for the connect path, ReadAll after the UI is configured, WriteAll in place of cmdProgram, and Частотный_Выход, Аналоговый_Выход and USART for the function checks. The designer file now declares RB_Torviria_MD. This file has to follow. The mapping I am working from is CONNECT to DetectDevice, SAVE_CONFIG to WriteAll, WRITE to WriteKoef, VERIFY to VerifyAll, STREAM to ThreadValuesOnOff, A_424_AF_1 to A_424AF_V1, A_424_AF_2_1G to A_224AF_V2, A_424_AF_2_1_0G to A_224AF_V3, VS2_Dut_out_F to Частотный_Выход and VS2_Dut_out_A to Аналоговый_Выход.

I am choosing a straight rename rather than aliases or a compatibility layer. The new names are already used by the neighbouring partial-class files, and mixing both vocabularies inside one Form1 would only confuse the next reader. The device branches need the most care. The old and new device names don't line up digit for digit (424 becomes 224 for the second and third types), so it is easy to attach a panel setup to the wrong model. I will match each case on its order and its body: the first enables pnlInF, the second enables pnlInF, and the third disables both panels. WriteKoef must keep the same sensor index argument as before.

The Handles clause of NUD_Tizm_ValueChanged has to name the renamed WithEvents fields, otherwise it won't compile. RB_Torviria_MD is in the designer, but I still need to confirm that plain RB_Centronix was renamed to RB_Torviria there as well. The protocol codes 0, 1, 2 and 3 stay exactly where they are in both the Select Case and the write-back. The Case Else that clears the buttons stays too. There is also the comment that explains why rbIN_A is re-enabled on every fill. It names the branch that turns it off, so it should name A_224AF_V2. The comments about the output slots and about the pull-up forcing before the save command need updating the same way.

Apart from this file, the rest of the project probably has further references to the old enum members. The completion handler in particular should have a case for each command this file sends, and I have to check that WriteKoef, VerifyAll and ThreadValuesOnOff are handled there under their new names. Any remaining text on the radio buttons that still says Centronix also needs a look.

For testing, the first gate is a clean build. After that, a test should show that each device type still lands in its own branch with the same panel states. Slots 31 and 32 should load only when Частотный_Выход is present. When Аналоговый_Выход is present and slot 57 is 1, slot 58 should become 0 before WriteAll is sent. Slot 33 should round-trip all four protocol codes through the renamed buttons.